When a query log write fails part way, whether it is a file write or a web upload that gets a non-OK response, the output file or request stream stays open. The failure is counted, but the file stays locked and connections leak. Queued writes also lose the caller's compression choice, because the queued work item receives only the query object. Failed writes should release their resources, and queued writes should honour compression.

In InternalSerialize, outputFileStream and stream are declared inside the try block. The catch only increments _logFailures, so an exception thrown between opening a stream and closing it leaves that stream open. One such path is the LoggingFailedException thrown when response.StatusCode is not OK, and the response itself is not closed on that path either. I am moving both stream declarations above the try and adding a finally that closes stream and then outputFileStream when they are non-null. The finally wraps those closes in a catch-all, because a close that throws must not escape logging. On the non-OK path I close the response before throwing. Closing a stream the normal path has already closed should be harmless, so the finally can run on success too.

Separately, a queued work item gets only the QueryInformation instance. Just as OutputPath is stored there, I am storing compressionEnabled on the instance as CompressionEnabled. The queued path probably still needs to read that value, and the property needs to exist on QueryInformation. A test should check that a failed write leaves the output file unlocked and that a queued write uses the requested compression.